Filtering buildings near a path between two points gets slow when an area has many buildings, because the lookup of buildings at the start point repeats for every candidate building. The result should stay exactly the same, only computed without that repeated cost.

The method projects each building's outline into flat metres relative to the first end and keeps a building if it contains the start point or if any outline edge lies within withinM of the segment from (0,0) to b. Inside the Where lambda it calls all.At(lat1, lon1) on every item. That query depends only on lat1 and lon1, never on o, so its result is the same every time. Rerunning it per building makes the filter roughly quadratic in building count, and Contains on whatever At returns may itself be a linear scan.

I'll compute the start-point set once, before the filter, as a HashSet so membership checks are cheap. The short-circuit order stays as it is. One edge case: HashSet relies on the building type's equality, and I need to check it matches what Contains used before. A test should confirm that buildings containing the start but far from the path are still kept, and that the output is unchanged.